In the random parts section of the timber frame panel, parts can only be taken from the model one at a time, and there is no way to place a stud directly by picking a spot on the wall. Users who want to copy several existing parts, or add a single extra stud, have to repeat the one-at-a-time flow or build parts by hand. Wanted: picking several model parts in one go should add them all as random parts. Picking a point on the wall should add a stud across the wall there. Both should be kept in the wall's local coordinates so they survive updates.

Right now the random control view model has AddPartFromModel, which takes a single picked part. PartFromModel reads a beam, contour plate or poly beam with its boolean parts into the wall's coordinates, gives it a new Guid, and returns null for anything else. AddPart puts a part into the list for its kind and selects it. So all the pieces for turning one model object into a random part already exist. What is missing is a way to take several in one pick session, and a way to make a stud from a point instead of from an existing object.

For the multi-pick I'll use MultiRandomPartPicker. In its completion handler I map each picked object through PartFromModel, drop the nulls so unsupported objects are skipped quietly, and call AddPart for each one. I call Input.UpdatePlugin only once, after the loop, so the wall rebuilds one time rather than once per part. The other option, calling AddPartFromModel in a loop, would start a new pick session per part, so it doesn't work here.

For the stud, StanchionPicker already works out a vertical segment across the wall from the picked point, given Input, much like the split line picker on plates. I start from RandomBeamQ.GetDefault(), set PartType to Stanchion (this needs the Profiles.Enums using), and transform both ends of the first segment with Input.MatrixToLocal. That way the part is stored the same way other random parts are. Then AddPart and UpdatePlugin. Both handlers return early when Input is null and log errors like the rest of the class. The prompt strings are Dutch to match the existing UI.

The tests should pin down a few things. A point picked at global X 4500 should give a single stored random part of type Stanchion with both local X ends at 2500. It should also produce one STIJL beam at X 4500 that spans more than 2000 vertically. Picking a stud and a sheet together, then ending the pick, should store one random part and one random contour. It should also double the geometry exactly, so there are two matching beams and two matching plates.